Buying extra Stairs challenges is not covered end to end. A player should be able to press the purchase button, pay exactly the diamond price the button shows, have the diamonds taken on the server, and get one more challenge. This should work up to the limit set by their VIP row. Past that limit, a tip should point them to the VIP window and nothing should be charged. The existing panel check also assumes no fights were ever bought. It should hold whatever the player has already bought.

Today the Stairs panel test logs in, opens the panel and checks the remaining challenges, both grade labels and the purchase cost. It asserts that the cost label reads exactly "20". That is the price table's start price, which is right only when Pvp.StairsBuyTimes is zero. Once purchases are exercised against the same server-side player, an earlier buy leaves that count above zero and the fixed "20" breaks for reasons unrelated to what the test is checking. So I am changing that assertion to follow the count: 20 plus 20 for every fight already bought. I am also updating the comment to say the price steps up by 20 per purchase.

The main need is a test that pins down the purchase flow itself. The right oracle for the price is the shop's price rule 166 looked up at the current bought count, through ShopUIManage.GetBuyPrice. That is better than hard-coding a series of numbers in a loop. I read the PurchaseCost label, parse it, and check it against GetBuyPrice(166, bought). That way the label and the rule must agree, and the diamonds actually charged must equal what the label said.

For each purchase I capture StairsBuyTimes, StairsChallengeTimes and role.Diamond before clicking. Then I wait until the buy count rises by one and the client diamonds drop by exactly the price. The client can look right even if nothing was charged, so I also compare against the diamonds in the server's HeroesState. I check that the challenge count and the RemainTimes label both went up by one. The button greys out briefly after each buy, so I wait a number of frames before the next click. Without that, the next click could be swallowed and the loop would hang until the timeout.

The loop runs while StairsBuyTimes is below role.VipPower.StairsTimes. Before the loop I assert that the limit is above the current count, so the test cannot pass without buying anything. After the limit is reached, another click must open the PopupsPanel with tips text 37169. After a short wait, the server diamonds must be unchanged and the buy count must still equal the limit. That is how I tell that no request went out. At the end I close every window so later tests start clean.

This mirrors the union city test for buying attacks and defences, which uses rules 233 and 234 against the VIP attack and defence limits. Keeping the two tests in the same shape makes the pattern easy to follow. The server side of the Stairs purchase probably needs work too. That means checking the VIP limit, charging the rule-166 price against the held diamonds, and returning the new counts. I still need to look at whether the existing handler does that, or whether the client only deducts locally.

In short, the tests should pin down four things. The displayed price equals the rule price at the current count. The server deducts exactly that price. Each buy adds one challenge and updates the label. At the VIP limit the tip appears and neither the diamonds nor the count change.